Two small problems show up in the event manager. A late-joining player is not sent the selected race track when `selectedRaceTrack` holds a negative value. The over-cap reward error log also always reports 1 as the cash amount, so we cannot tell what the real oversized reward was.

When a new player joins, the master shares pickups and then sends the `SetRaceTrack` RPC only if `selectedRaceTrack > 0`. That guard drops any nonzero negative value, and the joiner never learns the track. Zero seems to mean "no track selected," so the right test is `!= 0`. This is probably intended for negative track IDs. I still need to check where `selectedRaceTrack` gets assigned, to confirm negatives are valid values and not sentinels.

The reward cap block clamps `moneyEvent` to 10000 before logging, and it logs `moneyEvent / 10000`. After the clamp, that always evaluates to 1. I'll move the `Debug.LogError` above the clamp and log the raw `moneyEvent` together with `curEventType`. The capping behaviour stays the same. A test should pin down that a reward above 10000 still adds exactly 10000 to `eventPlayerMoneyReward` and that the log carries the original value. It should also check that a joining player receives `SetRaceTrack` for both a negative and a positive selected track, but not for zero.